When a TP measurement sweep fails partway through, the device is left with the sweep's register settings (CSA control, reference management, forced hopping index) and the tuned VCD still applied. Only a cancel puts them back. A failed sweep should leave the chip as it found it, the same as a cancelled one, so that later measurements don't run on altered settings.

Today RunSweep builds a CsaTunedVcdCalibration, tunes the VCD, calls SaveRegisters and then ApplySweepRegisters, which overwrites TCON_CSA_CTRL0, TCON_CSA_CTRL1, SYSTEM_REF_MNGT and the forced hopping index. The catch block only turns the exception into a failed SweepResult. So after a failure the overwritten registers and the tuned VCD stay on the device. The fix is to restore on failure the same way a cancel does: RestoreRegisters and then calibration.RestoreVcd. That only makes sense once SaveRegisters has run, because RestoreRegisters writes back only what was captured. So I hoist calibration out of the try and track a saved flag. If the exception comes from the constructor, TuneVcd or SaveRegisters itself, nothing is restored, and calibration is non-null whenever saved is true. I set Result before restoring, so the failure message is recorded even if the restore throws. A restore failure then propagates instead of being swallowed, and the catch comment needs updating to say so.

The test opens a device with TCON_CSA_CTRL0 = 0x1E10 and records TCON_CSA_CTRL0, VCD_VOLT and ENABLE_BOOSTHV. It runs the sweep with a plain BackgroundWorker that doesn't report progress, which fails the sweep after the first sample. It asserts that Result.Success is false and that those registers match their values from before the sweep.